Test method names across the MultiDut.Tests suite start with prefixes like J1_ through J9_. These probably refer to an external numbering scheme that readers don't share. The names should describe behaviour alone, so that test runner output and failure reports read clearly without that scheme.

Every xUnit [Fact] in these test classes carries a prefix such as J6_, J7_, J8_ or J9_ in front of a descriptive name, for example J8_SetupSendsThePlanAndTicksBothSwitches. The descriptive part already says what each test checks. The prefix adds only an ordering or cross-reference that is unclear from the code. It also repeats itself: two tests in StartTests both begin with J1_. I'll drop the prefix and keep the rest of each name exactly as it is. That is safer than rewording names, because it changes only the identifier and not the body, the FormHarness usage or any assertion.

The same prefixes appear in GroupTests, StartTests and the other test classes, so I'll strip them there too, for consistency. After the rename, names must stay unique within each class. The two former J1_ tests differ in their remaining text, so they don't collide. There is no behaviour to test here. The suite should simply build and run the same number of tests. Any runner filter, script or document that refers to a name by its J prefix probably needs a look.